The inverse-tangent step converts the sine and cosine coefficients to numbers with its own private string parser, which only handles a plain number or a single "n/d" fraction. It should use the numeric value of the already-parsed coefficient expressions, so other coefficient forms still give an angle.

When the inverse tangent cannot be found symbolically (sInvTanSteps.last is empty), the code calls Math.Atan2 on parseNumberPart(cB_CTF) and parseNumberPart(cA_CTF). That helper either calls double.Parse on the whole string or splits at the first '/' and divides. It probably breaks on other forms a coefficient can take: a wrapping parenthesis, a sign outside a fraction, or a nested or compound term. Those reach double.Parse and throw instead of yielding a number. It also repeats number handling that the expression objects probably already have. cBExpr_CTF and cAExpr_CTF are the parsed forms of those same coefficients, so I'll call toDecimal() on them and delete parseNumberPart, since nothing else needs it. I still need to check what toDecimal does with non-numeric parts.

The argument order stays b first, then a. Atan2 keeps the quadrant right for negative coefficients and copes with a zero. Tests should pin the example in the comment (b=1, a=2 gives about 0.4636), a fractional coefficient, a negative fraction, and a case with a negative cosine coefficient to check the quadrant.